When the reference typed in txtRef fails to parse, the invalid-input handling (highlight the field, focus it, select its text, return) is written out twice, once for a bad format and once for a number too large. The same duplication exists in the other reference and tax-cell handlers. Each case should be handled in a single place so the two paths cannot drift apart, with no change in what the user sees.

Right now the lookup calls Convert.ToInt32 on the trimmed txtRef text and passes the result to GetTransactionParRef. It has one catch for FormatException and a second for OverflowException, and both do the same thing: set txtRef.BackColor to Util.GetCouleurTextbox, focus the box, select all, and return. Overflow counts as bad input here just like non-numeric text, so the two catches are really one case. Keeping them as separate copies invites a later edit that lands in only one of them.

I'll merge them into a single catch of Exception with a filter that accepts only FormatException or OverflowException. I don't want a bare catch(Exception), because that would also quietly treat database or other errors from GetTransactionParRef as a bad reference. The filter keeps every other exception propagating exactly as it does now. The schedule-reference handler that clears dgvHoraire and the tax cell that resets to 1 get the same treatment. A test should confirm that "abc", and separately a value above Int32.MaxValue, both colour and select the field and return, and that the existing fallbacks stay the same.